When we prepare a DPD manifest, the pickup address sends the account's country code in the postal code field instead of the account's postal code. DPD therefore receives a wrong pickup address. The manifest should carry the account's real postal code.

The block in DpdWebApiService that builds the pickup/sender address from `_konto` fills `company`, `address`, `city`, `phone` and `email` from the matching KontoDPD fields. `postalCode` is the odd one out: it is assigned `_konto.KodKraju`. That is a plain copy mistake, so each manifest goes to DPD with the country code where the postal code belongs. The fix is to read `_konto.KodPocztowy` in that spot. Nothing else in the mapping needs to move, and I see no reason to derive or reformat the code there, since the other fields pass through unchanged.

For the test I want to avoid the real DPD service. I point the static `DpdWebApiService.Endpoint` at an unreachable local address and restore it in a finally block. I then call `PrzygotujManifest` with an account whose KodPocztowy is "90001" and a single ListDPD. The call should fail with `StatusPobraniaEtykiety.Blad`. I expect `RequestResponse` to still hold the serialized request, probably, so I assert that it contains `<postalCode>90001</postalCode>`.